The assistant-search method in the business layer takes six parameters named searchText1 through searchText6, even though only the first is text. Callers can't tell which is the category, price range or age range. The parameter names should say what each value means, and the category lookup's local variable, currently called products, should get an accurate name too. No behavior should change.

GetSearchItemsAsistent doubles any double quotes in its first string argument and passes all six values, in order, to Products.GetProductsByAsistent. Five of them are ints named searchText2 to searchText6, which is misleading. Going by how the search is used, they are probably a category id, a price range and an age range, so I'll rename them categoryId, priceFrom, priceTo, ageFrom and ageTo. The first becomes searchText. I still need to check the parameter order of GetProductsByAsistent so each name matches what the data layer does with that position. In GetCategories, the Categories instance is held in a variable called products, which I'll rename to categories.

This is a rename and nothing else. The call order, the quote escaping, and the using blocks that dispose the data objects stay the same. Positional callers are unaffected, but any C# caller that passes arguments by name would break, so I'll search the project for that. The existing search tests should pass unchanged, and a quote in the search text should still come through doubled.